Several script functions do not match the parameters their type information declares. The share wrapper hands its arguments to the sharing routine in the wrong slots, so text, caption and image end up in the wrong places. ShowGroup also rejects calls that follow its declared signature. Scripts written against the declared signatures should work as documented.

WrapShareData collects Image, Title, Text, Caption, Description and Url from FunctionParams and forwards them positionally. That order does not match ShareData's current parameter order, so each value lands in the wrong slot. I reorder the call to Text, Caption, Image, Description, then an empty string, then Url. That leaves Title unforwarded, so I need to check that the fifth ShareData parameter really should be empty, and whether the now-unused Title read should go. ShowGroup in the other file gets the same alignment: it now takes GroupId alone, or with two animations and their durations (1 or 5 arguments), and picks the matching m_uiapp.ShowGroup overload.

The legacy no-op OpenUrl and SendMail virtuals do nothing, so I am removing them. Any subclass that still overrides them would then fail to compile, which I need to check. Tests should confirm that each ShareData argument reaches the right slot, and that ShowGroup accepts 1 and 5 arguments but rejects 3.